In the file manager's rename patterns, the incremental number token \d always starts counting from zero. Users want a one-based variant written as \D, which works like \d with the same optional braces. Separately, when the pattern is edited, a regex group that was loaded earlier is reused and goes stale.

Today numberRegex matches only a lowercase \d token, optionally followed by a {start} and a {padding} group. The replacement value is num + plusId, formatted with zero padding. To add a one-based counter with the same syntax, the simplest route is to widen the character class to [dD] and add one when the token's second character is 'D'. match.Value[1] is always the letter, because the match begins with a backslash. A separate regex for \D would also work, but it would duplicate the whole padding and start-offset handling. Padding still applies to the shifted number, so \D{0}{3} gives 001. A test should pin that \d and \D produce values one apart and that both honour the start and padding groups.

The other problem is the groupLoaded check. Once a group has loaded, the regex is never rebuilt, even if input.Text no longer equals "{" + activeGroup.Key + "}". I will also rebuild when the text differs, so a user who edits the pattern away from the group placeholder gets their edited pattern applied. activeGroup is probably non-null whenever groupLoaded is true, but that needs a look, because the new condition dereferences it.